Two methods, GetValueAsString and the log-message formatter, store a formatted string in a local variable only to return it on the next line. The extra variable adds noise. The methods should return the formatted result directly, with output and behaviour exactly as before.

GetValueAsString reads the double through RDBReadDouble into dEU. It then formats it with the caller's format string into a local s and returns s. The message formatter works the same way. It applies string.Format to the message with arg, builds a timestamped line of the form "time:\tlevel:\tmessage", assigns it to fullMessage, and returns it after a blank line. It returns null when the surrounding condition fails. Neither local is used for anything else, so each one is only a name for the return value.

I will return each string.Format call directly. Inlining is better than renaming, because the variable names add nothing the call does not already say. The RDBReadDouble side effect still runs first. The format arguments, the "HH:mm:ss.fff" timestamp and the null else-branch stay as they are, so callers see identical strings. Any test only needs to confirm that the formatted output is unchanged for a sample format and a sample message.